Other parts of the code refer to error codes by names the exception code enum lacks: Scheduler_TypeNotImplemented, UnknownType, MachineObject, UnknownError, Unknown and UndefinedError. Those references should resolve, with existing codes keeping their numbers and their names as displayed.

The enum assigns explicit numbers. General_Scheduler_TypeNotImplemented is 9041, and the last member, General_Agitator_BeltSlipError, is 9077. Its doc comment warns against renumbering or reusing codes. Scheduler_TypeNotImplemented and UnknownType clearly mean the existing scheduler-type code, so I make them aliases of General_Scheduler_TypeNotImplemented rather than new numbers. Then a caller catching either name sees 9041. MachineObject has no existing counterpart, so it takes the next free code, 9078. An "unknown error" bucket fits better well apart from the 90xx range, so UnknownError gets 9999, and Unknown and UndefinedError alias it.

With duplicate values, the name Enum.ToString returns for 9041 or 9999 matters, because logs and displayed messages may use it. I place each alias around the member it shares a value with so that ToString keeps giving General_Scheduler_TypeNotImplemented and UnknownError. The same pattern is used in the sibling enums. A test should check those ToString results, and also that every existing member keeps its numeric value.